Keyboard backlight event monitoring is unreliable. The background task that watches the driver for backlight changes passes the overlapped structure and the change-value buffer to an asynchronous DeviceIoControl call as managed references. The driver keeps writing to those locations after the call returns, but the garbage collector may move or reuse them by then. The result can be wrong change values, failed waits or memory corruption. The monitor should read correct change values every time and should not leak the memory it uses.

Right now the monitoring task passes `ref changeData` and `ref kblNativeOverlapped` to DeviceIoControl with an overlapped handle. When the call returns false with ERROR_IO_PENDING, the I/O is still running. Later GetOverlappedResult waits with bWait set to true, again using `ref kblNativeOverlapped`. A `ref` to a managed location is pinned only for the length of that one P/Invoke call. Both variables are captured by the lambda, so they probably live in a heap-allocated closure object. The GC can move that object while the driver still holds the addresses. The driver would then write the overlapped status and the change value into memory that belongs to something else, and GetOverlappedResult would look at a different struct than the one the kernel is completing.

I'll allocate both in unmanaged memory with Marshal.AllocHGlobal before the task starts. I'll copy the initialized kblNativeOverlapped, which already has its EventHandle set, in with StructureToPtr, and zero the change buffer. Then I'll pass plain IntPtrs to DeviceIoControl and GetOverlappedResult. That means the P/Invoke signatures in KblEventNativeHelper have to change from ref parameters to IntPtr. After a successful GetOverlappedResult I'll read changeData back with ReadInt32. I'm choosing this over GCHandle pinning because unmanaged memory is simple and clearly stable for any length of time. Pinning would also pin the whole closure object for as long as the loop runs.

The task frees both blocks after the loop exits, and every failure path leaves through `break`. If an exception escaped the loop, the blocks would leak, so I need to check whether the body is wrapped in try/catch. Freeing is only correct when no I/O is still pending. Any exit that comes before GetOverlappedResult finishes needs to be checked, for example a cancelled or closed device handle. A test should confirm that changes of value 1 still trigger the UI sync and that the loop exits cleanly with the memory released.